When the application runs on a system whose locale uses a comma as the decimal separator, loading the stored frequency values for a controller channel fails. The values cannot be parsed. Frequency data should load correctly whatever the regional settings are.

In the loop over FreqTable rows, each row's "Value" cell goes through ToString() and then double.Parse with the invariant culture. The existing comment already notes the consequence. ToString() on a double formats with the current culture, so on a comma-decimal locale the text looks like "12,5". The invariant parse then throws or misreads it. The fix is to parse that text with CurrentCulture, so it matches how the text is produced. The FrequencyType column is an integer, so its invariant parse has no separator problem and can stay as it is.

It would be cleaner to read the cell with Convert.ToDouble or to cast it, skipping the text round trip. But the column type is probably not guaranteed, so I keep the parse. I need to check where FreqTable is filled. If it is ever loaded from invariant-formatted strings, such as a file or database text, then current-culture parsing breaks those. I also update the comment. A test should run the load under a culture like de-DE and under en-US and check that the value reaches the calculator intact.